On the key test page, if I press a key again while its on-screen button is still fading out from the previous release, no new button appears for that press. The fading button then disappears, and the key looks unpressed even though it is held down. Each new press should always show a visible button, whether or not an older one is still fading.

On key down, the page loops over wpKey.Children and sets isExist when any button's DataContext matches the CharacterKey, which presumably skips adding a new button. On key up, the matching button starts an 800 ms opacity animation from 1 to 0. OpacityChanged_Completed then pulls the target from the storyboard and removes it from wpKey. During those 800 ms the fading button is still a child with the same DataContext, so a quick re-press counts as "already shown". When the fade finishes, the button is removed and nothing is left for the held key.

I'll keep a HashSet<Button> of buttons whose fade is in progress. I add a button to it just before starting the fade and remove it in the completion handler, before the Contains/Remove check so it is cleared even if the button is already gone. The existence check then ignores buttons in the set. This is simpler than stopping the animation and reusing the button. One catch: the key-up loop still matches on DataContext alone, so a later release could find the old fading button first instead of the new one. That probably needs the same exclusion, and I should check it. A test should press, release, and press again within 800 ms, then confirm a button stays visible after the fade completes.